The character setup for the exit hall is hard to read. Its local variables use an "old"/"new" prefix for what are really the Portuguese and English versions of each line, so a reader sees a before/after pair instead of two translations. The appearance value is called a skin, and the direction vector is named as if characters walk toward it rather than face that way. I want names and comments that say plainly what each value is, so the dialogue slots can be edited or translated without mistakes. The spawned characters must behave exactly as they do now.

GenerateCharacters spawns three characters with long positional calls to CharacterManager.Spawn: two Hebrew merchants and an Egyptian woman. Before each call it sets a few locals. There is a text pair, old_text and new_text, holding a Portuguese and an English line. There are more pairs, old_testimony/new_testimony, old_quest_text/new_quest_text, old_quest_testimony/new_quest_testimony and old_text2/new_text2. There is also a skin string such as "HebrewManGreen" and a walkingTarget vector such as Vector3.back. The comments even have to explain that "old_" means Portuguese and "new_" means English, which shows the names work against the reader.

My fix is to name things by language and position. Each pair becomes a Bra/Usa pair. The first line is interactionBra/interactionUsa. The line in the next slot group is interaction1Bra/interaction1Usa, and the one after that is interaction2Bra/interaction2Usa. The appearance string becomes recipe. The vector becomes look, because it sets the character's facing and is not a destination. I should confirm with a quick look at Spawn's parameters that the vector really drives facing. The comments about skin, walking direction and "old_"/"new_" change to match.

Looking at slot positions removes one distinction. old_testimony in the first block and old_quest_text in the second go into the same argument position, the first pair after six empty strings. So they can share one name, interaction1Bra/interaction1Usa. It is declared in the first block and reassigned in the second, just as the first pair already is. Naming by slot shows that the second merchant differs only by filling one more pair, interaction2. The Egyptian woman's second line goes into a different position, the pair right after the first line that the merchants leave empty. That pair needs its own name. I am using interactionBra1/interactionUsa1 so it is not confused with interaction1Bra, even though the two are visually close. I will make sure each one lands in the argument position its old counterpart held.

Another option is to switch the calls to named arguments or group the text pairs into a small structure. That would be clearer still. But it touches the call shape, depends on the Spawn signature in another file, and goes beyond a readability rename. Renaming the locals keeps every argument, every position and every literal exactly as it is now.

There are a few edge cases. The second block redeclares nothing it reuses, so interaction1Bra/Usa must be plain assignments there, not new declarations, or the compiler will complain about the duplicate local. The third block reassigns interactionBra/Usa, recipe and look but leaves interaction1 and interaction2 untouched. That is fine, because it never passes them. The existing comment that the second merchant reassigns look to the same Vector3.back on purpose stays true under the new name. In the third block I will also reword the note about Vector3.left so it speaks of facing rather than walking.

Nothing outside this method should need to change, since all the renamed symbols are locals. To check the work, I will make sure the project compiles and compare each Spawn call's arguments in order before and after. A scene-level check should confirm that the three characters still appear with the same recipes, the same facing (back, back, left) and the same Portuguese and English lines in the same dialogue slots.